When a reserve polyline is shorter than 216 m, the sampling step that checks it from 200 m to 216 m asks for points beyond the polyline's end and fails. Sampling should stop at the end of the reserve, so shorter reserves can still be processed.

Right now the loop runs num14 from 200 to 216 in 2 m steps. It converts each metre value to drawing units by dividing by num13 and calls polyline.GetPointAtDist with that value. Nothing checks the result against the polyline's length. So a reserve that ends before 216 m, or even before 200 m, asks for a distance past the end, and GetPointAtDist probably throws. The whole command then aborts instead of reporting what it can.

I'll add a second condition to the loop: continue only while num14 / num13 is no more than polyline.Length. Comparing in drawing units keeps it consistent with the call itself. I prefer this to catching the exception or clamping the distance. Clamping would sample the endpoint over and over. The `<=` allows a point exactly at the end. A reserve shorter than 200 m yields no points, and whatever uses the samples still needs a look for that empty case. I'll also update the comment. A test should cover a 205 m reserve (points at 200, 202 and 204 only) and one under 200 m.